The test suite never checks that messages written through LogManager actually reach the event log under the "Printer Peer" source, or that emptying the log clears those entries. A regression in either would go unnoticed, so I want a test that catches it.

LogManager already has tests on the text log. The context shows assertions on "InstanceID: 10002" and on the absence of "Monitoring printer". Nothing checks the event log side, though. I want a test where LogManager.WriteLine produces an entry whose content includes "Source: Printer Peer" and the message text, and where LogManager.EmptyLog then leaves no entries behind. On Mono, the event log can be pointed at a local directory through the MONO_EVENTLOG_TYPE environment variable with a "local:" prefix. That lets the test inspect .log files on disk instead of touching a real system log.

Each run uses its own temp directory named with a GUID, so runs do not collide. The entries are gathered recursively, because the local store probably nests files by log name and source. The variable is reset in a finally block so other tests are unaffected. One caveat still needs a look: if LogManager caches its EventLog before the variable is set, the test may read the wrong store.